Several controls in the PRINENOR.Controls library use local variable names that are cryptic or simply wrong. In the tab control, the page count and current page are held in `n` and `tp`. Elsewhere, getters for "Type", "Text", "Title" and "Height" read ViewState into variables named for badge styles, page navigation or width. The pager uses `yushu`, `cpi` and `PCUseURL`. These names mislead readers and slow review. I want every such local renamed to say what it holds. Rendered output, ViewState keys and public members should stay exactly as they are.

In the tab control's Render method, the loop that writes tab headers keeps the page count in `n` and each page in `tp`. Each header gets a class, which is "vista__tab_active" for the selected index and the hover default otherwise. It can also get a title from `TabPageToolTip` and gets an onclick built with `tabsOnCallback`, which receives the client ID, the index, the count and `DelayTime`. The header holds either an anchor using `NavigateUrl` and `Target` or the plain `Text`. The body loop runs to the same `n`. The method that renders only the selected page also names its page `tp`. In a method this long, a single letter for the count that goes to the client script is hard to follow. `tp` says nothing beyond being a page.

The other files have the same problem, and there the names are actively wrong. The Type and Text getters read into `objBadgeStyle`. The modal window's Height getter reads into `width`, its Title getter into `objCustomPageNav`, and its close-icon URL getter into `objBadgeStyle`. The resource-name string for the close image is called `tbname`. The cause is probably copy-and-paste between getters. The pager has `yushu` for the remainder and `PageCount` as a local. That local matches the casing of the property it sits in and reads like a recursive reference. It also has `PageIndex_Next` as a local inside the property of the same name, `cpi` for the custom info text and `PCUseURL` for the page taken from the query string.

I'll do a pure rename, with each name describing its contents: `tabCount` and `tabPage`, `objType`, `objText`, `height`, `objTitle`, `objIconCloseImageUrl`, `closeImageResource`, `remainder`, `pageCount`, `pageIndex_Next`, `customPageInfo`, `urlPageIndex`. Locals start lowercase so they no longer share a name with the property around them. I'm leaving the logic alone even where it could be tidier. The page-count remainder arithmetic stays. The `>=` clamp in the Next getter stays. The `urlPageIndex >= PageCount` clamp and the catch that falls back to `PageIndex_First` stay too. Merging these renames with behaviour changes would make the review harder.

Nothing outside the method bodies changes. The ViewState keys stay as literal strings: "Type", "Text", "Height", "Title", "Icon_Close_Image_URL" and "PageCount". The embedded resource path for the close icon, the string handed to `tabsOnCallback`, the appSettings key "PageNavigationInfo" and its Chinese default text all stay as written. Public property names are untouched, so no page markup or caller needs updating. The comments that explain attribute queueing, the four span closes and the `SelectedTabIndex` caveat stay where they are.

The edge case to watch is shadowing. In the pager's PageCount property, the local must be renamed at every use, including the ViewState write and the return. If one reference is missed, it will quietly bind to the property and recurse. The same applies to the local inside the Next getter. In the tab Render method, both loops and the callback format arguments must use the new count. I'll rebuild and grep the touched methods for the old identifiers.

A test should pin down output. Render a tab control with a selected page, a tooltip and a page with a URL, and compare its HTML to the current output, including the onclick string with its count. Check that the selected-page render method returns the same markup. For the pager, check PageCount for record counts that divide evenly and that don't, PageIndex_Next on the last page, and the URL Page parameter when it is out of range or missing.